In WaitForFile with Mode=WaitUntilAllDeleted, a matching file that another program renames to a name outside the pattern (for example a.txt becoming a.bak) should count as gone, just like a deleted file. Users often move files aside by renaming them. The wait should end once no file matching the pattern remains, not only when every file has been deleted.

The current test for WaitUntilAllDeleted only deletes files. It removes in/a.txt and in/b.txt with File.Delete and then checks that the folder is empty, so it never covers a rename. I want one file to leave the pattern the way a user's tool would do it. I run mv on a.txt to make a.bak, so the watcher sees a rename and not a delete. After a pause of 1500 ms I delete b.txt. The activity code still needs a look to make sure it treats a rename whose old name matches the pattern as a removal. It should probably treat a new name that still matches, such as another .txt, as present.

The test has to pin down two things. The wait must succeed. It must also not end too early: after the rename alone, b.txt still matches, so I assert that b.txt no longer exists once Run returns. The empty-folder assertion has to go, because a.bak is left behind on purpose. Using mv through Process.Start ties the test to a Unix-like host. The paths are joined with a space, so they must not contain spaces.